Automatic sign-in does not use what the sign-in window saves. The account, password and "automatic logon" choice entered there should be what startup reads when it signs in, so users who tick automatic logon actually get signed in on the next launch.

The sign-in routine in NorviTra.SignIn reads the account and password from Login_information.ini in the base directory, under the keys "Account" and "Password". If either value comes back empty, it returns false. At startup, the decision to try AutomaticLogon comes from an "AutoSignIn" value in Language.ini. The sign-in window's settings are stored elsewhere, as Main\AccountPassword.ini with ActiveNumber, ActivePassword and Logon. Because of this, the saved credentials and the user's choice never reach the auto-sign-in path.

I'll point both reads at Main\AccountPassword.ini and keep the empty-value check, so a missing file or key still returns false. The startup flag should come from Logon in the same file, and an unparsable value should still leave the flag false. That keeps one source of truth instead of copying values between files. Other readers or writers of the old file probably need a look. A test should cover three cases: credentials in the new file are picked up, empty values return false, and a missing Logon skips sign-in.